In ShuxueDateSource, the callback for getMainPageCategoryList keeps the fetched category list in a variable called `ss`, which tells a reader nothing. It should have a descriptive name so the callback is easier to read and maintain. Behaviour must not change.

Inside the getMainPageCategoryList callback, the code creates an empty List<CategoryBean>. When success is true it replaces that list with the casted result. It then passes the list to xuekecategoryData.getData along with a new empty List<ZhiShiItemBean>, and the inner callback forwards data to listView.requestDataOver. The local is named `ss`, which says nothing about its contents. The only thing that needs fixing is readability, so I will rename the variable to `categories` to match what it holds.

This is a purely local rename and touches only this lambda. The empty-list fallback on failure, the cast, and the getData call with xuekeName all stay exactly as they are, and no other file refers to this local. The name `categories` should not clash with anything else in scope, but I will confirm that before renaming. No new test is needed. The existing behaviour still holds: the empty list on failure, and the returned categories forwarded on success.